When an autobackup run finishes while the backup history window is open, the run can afterwards show as interrupted even though it completed. A finished run should stay marked done, so the history tells users their backup actually succeeded.

At the end of a run, bwAutobackupEnd_DoWork sets the history entry's state ('1' done, '2' interrupted), the count, the size and m_llEndTime, then saves the detail and the history list. It never writes m_sMessage. The open history form reads a stopped run that has no message as interrupted. So a run that ends while the form is showing it as running gets relabelled as interrupted. I'll keep that rule in the form as it is. Instead, I'll give every finished run a message: its end time, formatted with VELRINIXBackupStateForm.dateText as "yyyy/MM/dd HH:mm:ss". An interrupted run gets an empty message so it still reads as interrupted. The doc comment needs to say this.

The test should start a run big enough to still be going when the history form opens. It then waits for the run to end, lets the form refresh for a few seconds, and asserts that the status is still '1'.